In the handler that converts a dither-level row's value to dB, a local variable named `dd` holds both the raw full-scale fraction and the converted negative dB figure. The terse name makes the conversion hard to follow. It should get a descriptive name. Behaviour must stay exactly as it is.

The handler takes e.Value into a local `dd`, overwrites it with 20·log10(1 − dd), and then stores it in m_DitherLevelFullScaleFractionInDB for row 2 or m_DitherLevelHighFullScaleFractionInDB for row 3. Nothing about that is wrong. The problem is that `dd` tells a reader nothing, and the same variable holds a fraction first and a dB value afterwards. I am renaming it to `ditherLevel`, which fits both meanings and matches the fields it feeds. I considered splitting it into two locals, one for the fraction and one for the dB result. That would be clearer still, but it changes the structure more than a pure rename does, so I am keeping the single reassigned variable.

This is purely a rename. The formula, the switch on rowIndex and the existing comment about values of 1 or more giving -Infinity or NaN all stay as they are, so that edge-case behaviour does not change. The local is used only inside this method, so nothing else needs updating. Existing tests should pass untouched. If a check is wanted, it should confirm that 0.1 still stores about -0.92 dB.